The shared effects helpers that the wand's spell visuals rely on go by an opaque "W19" prefix: the effect base class, the material helper, the puff helper and the static utility that handles shake and id lookup. The name says nothing about what these pieces are, and it makes the power, Edward, Denji and Natsu effect classes harder to read and maintain. The helper set should have a clear, descriptive name, and every effect class should use it consistently. Behaviour must not change at all. Every hammer, spear, shield, bond, rain, spike, chain and fist effect should look and time exactly as it does now.

The power effects in this file (hammer, spear, shield, bond and rain) all derive from W19Fx and reach into a small group of helpers. W19Mat.Solid builds their materials, with an emissive-looking second argument such as 0.25f for the hammer or 0.4f for the bright spear tip. W19.Shake shakes the camera when the hammer lands. W19.ById<NpcBehaviour> resolves the bond target. The static W19Fx.Fade sets the shield dome's alpha. None of this is broken. The trouble is that "W19" tells a reader nothing. Someone opening PowerShieldFx cannot tell from the name what the base class provides.

I'm renaming the family to the EdwardKit names: EdwardKitFx for the base, EdwardKitMat, EdwardKitPuff, and EdwardKit for the static utilities. Another route would be to keep the old names and add aliases or thin forwarding types. That leaves two names for one thing and gives future code no clear choice, so I'd rather make a single clean rename. The base class carries lifecycle state such as life and the Tick(float k) override, and it also supplies Shape. Renaming it does not touch any of that.

In this file the work is mechanical. It covers the base-class reference on each of the five classes and the Solid calls for hammer and spear. It also covers the Shake call in the hammer slam branch, the two ById lookups in PowerBondFx (one in setup, one in Tick) and the Fade call on the dome material. Every argument stays exactly the same, so the hammer still splashes with PowerFx.Splash and shakes with radius * 4f over 0.5f. The bond still falls back to at + Vector3.up * size when the npc is missing or IsKilled. I'll grep the file for any remaining "W19" so nothing is left half-renamed.

The same rename has to reach every other consumer. The Edward spikes, circle and hands effects use W19Mat, W19Puff and W19.ById. The Denji saw, rev, chain, drink and form effects use Shake, Solid and Puff. NatsuFistFx uses all of them. The helper definitions themselves must be renamed in their own files too. Any reflection or string-based lookups by type name would need a look, though I expect there are none. If anything still names W19 after the sweep, the build fails, and that is the check I want.

The edge cases are about not changing semantics by accident. Static and instance access must keep the same shape. W19Fx.Fade is called as a static on the base class, so EdwardKitFx.Fade has to stay static there. The Shape helper keeps its parameter order. ById's generic constraint and its null return for unknown ids must survive, because PowerBondFx and EdwardHandsFx both branch on null to choose a default size. The optional trailing parameters of the puff helper matter too. The Denji call passes seven arguments and the Edward call passes nine, so the defaults must be kept.

For testing, a compile of the whole project is the main gate, since this is a pure rename. Beyond that I'd cast each affected spell once. The hammer should still shake and splash at the slam moment, the spear should still impale or stand and shrink, and the shield dome should still fade. Bond threads should still track a live NPC and fall back when it dies. Edward spikes should puff once each while the impact sound plays once. Any visual difference means a call was rewired to the wrong helper.